When printing finds no pages, or when an exception happens while printing, the control stays stuck in its print state: the wait cursor, the printing flag and the print overlay are left in place. The control should be restored and the overlay removed in every case, not only after a successful print.

Right now the print path prepares the control, shows an overlay through `_printAdornerLayer`/`_printAdorner`, and calls `GetPages()`. If `_pages.Count == 0`, it returns false straight away, and the existing comment even admits that the wait cursor, IsPrinting and the overlay are left in place. The two catch blocks only call `exc.TraceException()`, so a failure mid-print leaves the UI in the same half-finished state. Presumably the cleanup runs only on the normal completion path.

My fix is to call `Control.RestoreAfterPrint()` and remove `_printAdorner` from the layer on the early return and in both catch blocks, and to update the comment. A try/finally would be tidier, but the success path probably does its cleanup asynchronously later, so a finally would tear things down too early. I need to check that `RestoreAfterPrint` is safe to call after only partial setup. Tests should cover zero pages and a thrown exception, and check that afterward the cursor and IsPrinting are reset and the overlay is gone.